Callers that fill a child report in a Grid++ report can only replace its rows, because every fill clears the existing records first. We need to append rows to a child report across several fills. We also want the lab check-item report template name defined in one shared place, so LIS screens stop hard-coding "LIS-CheckItem".

Today the private FillData(IGridppReport, DataTable) in ReportHelper returns early on a null table. After its column setup it always calls Report.DetailGrid.Recordset.Empty() before adding each DataRow. So any public path that fills a child report wipes whatever was loaded before. To build a sub-report from several tables in turn, I add a bool parameter to the private method that defaults to true. Existing callers then keep clearing as they do now, and only an explicit false skips Empty(). I also add a public FillData(childReportName, dt, empty) that wraps the call in Stop()/Start()/Refresh() like the other public fill methods. It resolves the child through GetChildReport and casts it to IGridppReport. I extend the existing method rather than writing a separate append routine, so the column-mapping loop is not duplicated.

I also add a public const LAB_CHECK_ITEM_REPORT = "LIS-CheckItem". The LIS check fragment then references this constant instead of its literal, which it can reach through its existing using for RenneZa.His.Common.Helper.

One edge case is a null table, which still returns before any clearing, even when empty is true. A test should fill a child report twice, first with empty true and then with empty false, and check that the row count is the sum of both. A second test should check that the default path still replaces rows.